The application object registry's enum member names are inconsistent: some carry a form-type prefix like frmSearchFile, others an "e" prefix like eSearchArt. The shared search-file form lookup in FileViewer should use a consistent, prefix-free key so every viewer still shares the single form instance.

Right now the SearchFile property in FileViewer checks _App.Objects.Exists with clsApplication_Objects.eObjects.frmSearchFile. If no entry exists, it creates a frmSearchFile and registers it under that key. It then returns GetObject for the same key. The member name repeats the form's class name, and its sibling eSearchArt uses a different prefix, so the enum reads unevenly. I am renaming the members to SearchFile and SearchArt. Once the old names are gone, every reference has to move with them, or the project will not compile.

The behaviour stays as it is. I only swap the key in all three calls (Exists, AddObject, GetObject) together, because if one of them keeps a different key, the form gets created but never found, or the lookup returns Nothing. The same rename is needed in Gebiete_List, Beobachtungen_List and frmAssiExportHabidesPlus. I should still search for any other users of the old names. A test should check that two viewers get the identical form instance.